The HTTP service that the loan header plugin uses for every API call misbehaves in two ways. Every call stores its client in one shared field on the instance, so overlapping calls overwrite it. Neither the clients nor the responses are ever disposed. Also, when an error response has a body that is not JSON, such as an HTML gateway page, parsing it throws, and the caller reports a generic 500 instead of the real status. I want each call to be independent and to release what it opens, and I want error responses to keep their real status.

Today HttpService keeps a single `client` field. GetAsync, PostAsync, PutAsync, the PATCH method and DeleteAsync each assign a freshly built client to it from GetHttpClient and then use it. Its own comment admits that concurrent calls on one instance share the field and that no client is disposed. Each method uses the client it just built, so the field adds nothing except a race. Every call also leaves an undisposed HttpClient and HttpResponseMessage behind.

I will remove the field and give each method a local client inside a `using`, with the response in a nested `using`. I considered a single long-lived client. GetHttpClient builds differently configured clients depending on encTokenAPI, encAPI, floAPI and attachmentAuth, so one shared client would mean reworking all of that. Scoping and disposing per call is the smaller, contained fix. Creating and disposing a client on every call has its own connection cost, but that is already the pattern; this change only stops the leak. In PostAsync and the PATCH method the client is built before the content or request message is prepared. There I declare it as a local and wrap the send in `using (client)`, so the existing structure stays intact.

Disposing the response is only correct if everything needed from it is read before the `using` ends. GetApiResponseAsync is awaited inside the block, so text bodies are fine. The attachment path of GetAsync returns raw bytes in FileResult, though, and I still need to check that GetApiResponseAsync copies those bytes out rather than holding on to a stream. The PATCH success path reads the string and deserializes it inside the block, which is fine.

The second problem is in GetApiErrorResponseAsync and GetApiCustomErrorResponseAsync. Both hand the body straight to JsonConvert.DeserializeObject for ErrorInfo. An HTML or plain-text error page throws, the exception escapes to the calling verb's catch, and the real status is replaced with 500. I will read the body into a local and catch only JsonException around the deserialize, leaving errorInfo null. Reader errors on malformed text derive from JsonException, so they are covered, and other exceptions still surface as before. An empty body already deserializes to null without throwing. I still need to check that the lines after this, which build the ApiResponse from errorInfo, handle a null errorInfo without a NullReferenceException. I will also update the doc comment on the custom variant, which currently says the same parse failure applies.

Callers are affected too. The document order flow compares `documentOrderInfo.Status` with "SUCCEEDED". Once a failed status lookup no longer collapses into an exception, that comparison has to tolerate a null Status, so it should call Equals on the literal. Elsewhere in the plugin the persona loops and the retry that passes feature 0 are separate fixes that belong with this work, but they do not touch this file.

The tests should confirm two things. First, an error from the document order status endpoint surfaces to the user with its real status text, for example a "Not Found" message naming the missing order, and not a 500. Second, processing continues to the next borrower pair and no locks are left behind. It is also worth checking that an HTML error body produces a failed response with the real status code and no exception, and that attachment downloads still return their bytes now that responses are disposed.